The player object in the game class is still called `ufo`, and the comments still say "ufo", even though the sprite it loads is a wagon and the game is about a wagon with a gatling gun being chased by a train. That mismatch makes the movement, collision, firing and drawing code harder to read. It also leaves the tests' by-name lookups tied to an outdated word. The player object should be named and described as the wagon everywhere. Behaviour must not change: movement, bounds, firing origin, collisions and drawing stay exactly as they are, and the tests keep passing.

Right now the player is an `Objects` field named `ufo`. In content loading it gets the `Sprites\wagon2` texture. Everything about the player goes through that field. The gamepad and keyboard handlers move it in 2.5f steps, and only while X is above 175 or below 610 and Y is above 50 or below 550. The right shoulder button adds .1f to its rotation. The player rectangle for the gold checks is built from its position and sprite size, and so is the `wag` rectangle used against train bombs. Player bullets start from `ufo.position + gatling_pos - cab.center`. Train bullets aim at `ufo.position`. The draw code renders the player and then the gatling at `ufo.position + gatling_pos`. The comment on `gatling_pos` calls it the spinning ufo, and the draw comment calls it ufo.

The code works. The problem is only the name. It looks left over from an earlier theme, and it no longer matches the sprite or the game. Anyone reading the train-fire or collision code has to translate "ufo" into "the player's wagon" in their head. A plain rename to `wagon` fixes that.

I considered two other options. One is renaming the `Objects` type or adding a `Player` wrapper. That changes far more than the name and would touch the gatling, train, gold and bomb code, which share the same type. The other is keeping `ufo` and adding a `wagon` alias property. That leaves two names for one thing, which is worse than the current state. A straight field rename, with the two comments updated, keeps the change purely mechanical. I'll leave the local rectangle `wag` alone, because it already reads correctly. Every number stays the same: the bounds, the step size, the rotation increment, the `gatling_pos` offset and the train spawn points.

The tests matter here. They get the player through `Get<Objects>("ufo")`, which probably reads the field by its name string. If so, the compiler won't catch a missed rename, and the tests would fail at run time on lookup instead. So the test helpers have to change to "wagon" along with the field. That covers the setup step that places the player at (300, 300), the movement test and the firing test. I'll also rename the test locals from `ufo` to `wagon` so the tests read the same way as the game. After that I'll search the project for any other string or reflection use of "ufo", such as content names or save data, just in case.

Because nothing should behave differently, the existing tests are the right check, and they need no new assertions. The movement test should still show one step right and down moving the player from (300, 300) to (302.5, 302.5), and one step left and up bringing it back. It should also still show that the player stays put at the clamp corners (610, 550) and (175, 50). The firing test should still find the bullet starting from the wagon's position plus the (5, 30) offset minus the bullet's center, moving along the gatling's heading. If those all pass with the new name, the field is wired through every path that matters.

One small thing to watch for is a partial rename. If I miss a spot, the compiler will report it inside the game class, so the only real risk is in string-based lookups. That is why the test helpers and a text search deserve the extra care.